Pressing OK in the 3D group configuration dialog, without touching anything, changes group types. An AREAS group comes back as ASSEMBLY, and other types may not come back as they went in. The dialog should return every group's type unchanged, so that confirming it does not silently alter the configuration.

The dialog turns its stored integer back into a NovapointPlugin.GROUP_TYPE through a switch. Most cases are written as casts of the enum members, but one is a bare `case 6` that returns ASSEMBLY. Value 6 is AREAS, so area groups come back as assemblies. The switch has no case for ASSEMBLY (7) or SOLID (8), so those values probably fall through to whatever the switch does by default. I'll give 6, 7 and 8 cases in the same `(int)GROUP_TYPE.X` form as their neighbours. I could collapse the switch into a direct enum cast, but that would change how unknown values are handled, so I'm keeping the existing pattern.

While checking areas, I also want each area to carry its own info index, so the reader's getNextInfo should set area.index. An iterator test should confirm that two areas report info indexes 0 and 1. For the dialog, the regression test builds "Roads/Road A" and first asserts that it contains "Parking AREAS" and "Wall SOLID", so two of the three broken values are exercised. It then clicks btnOk and asserts that the name-sorted list of types matches what went in.